The P012 tests do not play the page the way a player does. The helper that clears the boss round picks a slot, moves the held ball straight onto it and inserts it into the board directly. Aiming, flight, wall bounces, the spinning board and the delay before a new ball can be thrown are never exercised. The opening shot also only goes straight at the core. I want the tests to throw every ball through the real input path, to cover a bank shot off the side wall, and to respect the throw delay, so that regressions in shooting show up in the tests.

Today `Play` reads the held ball from `m_BallFollower` and scores every empty slot that has an occupied neighbour. A slot next to the core scores 1000. Otherwise the score is ten times what would pop plus the number of same-coloured neighbours. The helper then sets the ball's position to the slot's point in `m_BobbleNode` space and calls `page.InsertDynamicBall` with one of the neighbours as the passive ball. That skips the shoot point, `m_BallSpeed`, collision with other bubbles and the fact that the board node rotates. The round loop in the test can pass even when real shooting is broken.

I'll make `Play` aim instead of place, and release through the same drag path the test already drives with `UnityHost.Move` and `Release`. I assume that is what the existing `Aim` helper does, but I still need to confirm it. The board spins, so a target taken from the node's transform now will have moved by the time the ball arrives. I'll measure the spin by reading `eulerAngles.z` before and after one `UnityHost.Frame()`, wrapping the difference into ±180°, and converting it to radians per second using `FrameTime`. Each slot's point is then rotated about `m_BossNode`'s position by that rate times a lead. The lead is the flight time, taken as the distance from `m_ShootPoint` over `m_BallSpeed`, plus a few frames and a small fixed margin for the throw itself. Those constants are guesses that need tuning against the real timing.

Aiming at the best-scoring slot is not enough on its own, because the straight line to it may be blocked. For each candidate I'll check the segment from the shoot point to the predicted target against every occupied ball, using the same lead. The closest-point distance must stay above 1.05 for ordinary balls. It can be a little tighter, 0.97, for the slot's own ring neighbours, since the shot only touches those at its end. Slots that fail this check are skipped. If no slot qualifies, `bestScore` stays −1 and `Play` does nothing, so the outer loop simply waits and tries again.

The first shot becomes a bank shot. The dot trail already shows the side walls near ±7. Releasing toward the core's mirror image at x = 14 − core.x should bounce the ball off the right wall and onto the core. I'll step frame by frame until the shot is parented under `m_BobbleNode`, capped at 75 frames. I'll record the largest x it reaches and require it to be between 6.5 and 7.5, which proves it really touched the wall. After that, the pop sound and the 0.75 fill still have to hold.

For the ringed-core round, I'll first assert that exactly one ball has been handed out. A new ball can only be thrown 0.5 s after it appears. So the loop advances in 0.1 s steps, and when a ball is present it waits another 0.5 s before calling `Play`. Smaller steps mean more iterations, so the cap rises from 80 to 200.

The tests should then pin down three things. A bank shot reaches the wall and sticks beside the core within a bounded number of frames. The ringed round can be cleared within its iteration cap using only real throws aimed at the rotating board. Until `m_HitCount` reaches zero, each handed-out ball is thrown only after its delay.